The What's New feed breaks when the update server sends chunked replies that carry no Content-Length. The news list is read as empty, news files are not downloaded, and the cleanup pass then deletes every cached news JSON. The same deletion happens when the list request fails. The feed should read replies that have no length. When the list cannot be fetched, the model should report the HTTP error and keep the news the user already has.

At present the list request reads the body only when `response.ContentLength > 0`. A chunked reply reports -1, so the body is skipped silently and Headers stays empty. The file download has the same problem. It allocates `new Byte[response.ContentLength]`, which throws on -1. Its loop runs only while `ByteCounter < response.ContentLength`, so even with a valid buffer it would not read anything. After that, the cleanup in the enumeration of PathToMetaDataNews deletes every .json file whose name does not match a header. With an empty or failed list, that means every file.

I change the list check to `!= 0`, so an unknown length still gets read. In the download I cap the buffer at the existing 10240000 limit, using the real length only when it is non-negative and smaller than that. `bytecount` becomes the buffer length. The loop continues while the length is unknown or bytes remain, and it still stops when Read returns 0. The early return for an unchanged local file compares against ContentLength. With -1 it never matches, so chunked files are downloaded again each time. That is acceptable for now.

For the failure case, the list read's catch block now records `HTTPError = e.Message`. Cleanup is skipped when `Model.IsHTTPError` is set. I need to confirm that a 404 from GetResponse actually leads to IsHTTPError, probably through an outer handler. The test uses a chunked server. It checks that a news item syncs on the first run. Then it makes the list return 404, and checks that IsHTTPError is true and the earlier news item remains.